Re-invoicing (Refacturar) breaks when several issued documents are grouped into one pre-invoice. The document numbers and book ids come in as comma-separated lists, and the cancellability check fails on them. Only one CFDI would be checked anyway. Lines of the new document can also take the SAT product and unit keys of the first source line instead of their own. The statement that marks the source documents also repeats earlier statements. Grouped re-invoicing should check every source CFDI, give each line its own keys, and mark each source document exactly once, so the resulting pre-invoice is correct.

When the cancel path is taken, the code builds a query against dbENC for the given book and document number. It converts l_BookId and l_Num_Doc straight to integers and compares num_doc with equality. For a grouped call such as "5,6" with books "6,6", that conversion does not fail but reads each list as one wrong number, since CInt accepts commas as thousands separators. Even for a single document, only the first row of the result is checked against the SAT status. With several documents, a non-cancelable CFDI further down the list would not be caught.

I will split l_Num_Doc, convert each part to an integer, and join them back into an IN list. Converting each part keeps only integers in the SQL text, the same as the single-number path did before. For the book, I take the first entry of l_BookId. The header table name is dbENC plus one book id, and grouped documents are expected to share a book, so one table has to be chosen. Documents from different books would probably not be grouped, but whether callers enforce that still needs a look. Then I loop over every returned row and call GetComprobanteByBookIdNum_Doc and GetCfdiStatus for each. The first one marked NoSeCancela shows the existing message and returns 0. I drop the Nothing guard. ExecuteDatatable probably always returns a table, but I should confirm that, since the loop would throw on Nothing.

The source-marking statement has a separate bug. Its format string already begins with {3}, which is the current l_UpdDet. The code then appends that result to l_UpdDet with &=, so every earlier statement appears twice, and the text roughly doubles with each grouped document. Assigning the formatted string to l_UpdDet instead of appending gives each document's update exactly once. That update sets extranumerico7 to the #DOC# placeholder and sets NoControl and NoDeOrden to "X" plus the order number, with single quotes doubled. Re-running those updates is probably idempotent, so the visible harm is mostly the growing SQL. It is still wrong, and an order containing a quote makes the repetition harder to reason about.

In the detail loop, the code reads and clears ClaveProdServ and ClaveUnidad on dtDetalle.Rows(0) rather than on the row being processed. Every line therefore inherits the first line's keys. When a line is relabelled HAB, EST or ALI, only row 0 is nulled, so whether the catalogue fallback through listProducto applies is decided by row 0 rather than the actual line. Switching to Rows(x), the loop index, lets each line keep its own keys. A relabelled line then falls back to ClaveProd and ClaveUnidad from the catalogue. I am only fixing the row index here; how the serie decides the label and the IIf fallback logic stay as they are.

Edge cases: a single document ("5", "6", "0") must behave as before. A list with spaces after commas should still convert, because CInt accepts leading spaces. Order numbers containing a quote, such as ORD'6, must come out as XORD'6 with the quote escaped correctly in the SQL.

Tests should cover two cases. The first is a single-document re-invoice, where each of three lines keeps its own keys and a VENTA line becomes CONSUMO with catalogue keys. The source document must be marked XORD5 with ExtraNumerico7 pointing to the new document, and the re-invoice report must stop offering it. The second is a grouped call with "5,6", which should succeed and mark both sources once each, including the quoted order.